When a user opens the data manager's relationship types editor from the main window, deletes one of the part's relationship types and confirms, nothing is written to the project. The project's relationship types file for the P&ID part is not updated. A new ACP database created later still starts from the old types. The edit should be saved into the project's PlantTools.zip as the part's relationship types file, with the deleted type gone, so the project keeps what the user decided and later databases are built from it.

Today the main window raises the relationship types change with the GlobalExport collaboration mode, and GlobalExport is its own enum member. The project manager probably saves only when the mode is Save, so the editor's result reaches nobody who writes the file. I could add a GlobalExport case to each handler. Making GlobalExport an alias of Save is simpler, because every listener that already saves on Save then saves on the editor's change too, and no handler needs to change. I still need to check that no switch relies on the two being distinct, since two case labels with the same value would no longer compile.

Saving alone is not enough. ProjectRelationshipTypesTemplateFile only looks for a loose file on disk. A file saved into PlantTools.zip would be ignored when a new ACP database is made. The template lookup therefore has to read the part's file from the zip first, write it to a temporary copy and return that path. It should fall back to the loose file when the zip does not have the file.

The test drives the real RelationshipTypesForm through the modal handler. It selects the first row of the tree, presses the group's second custom header button (Delete) and clicks _btnOk. It then raises the change with ProjectPartType.Unknown, as the main window does. Finally it reads ProjectRelationshipTypesFileName(PnId) back from the zip through PTZipFileManager and asserts that it deserializes to an ACPRelationshipTypes with no types. Asserting that the list is empty assumes the test project's P&ID part starts with exactly one relationship type. If it has more, the expectation has to change. A companion test should pin that CreateACPDatabase takes its types from the zipped file.